The room info panel inside the world info container has no place to show a custom room's description or category, and the container has nothing on the panel to call to fill them in. The panel's parts (boost, channels, host controls, visitor info, radio) are also wired up before any room info provider exists, so they get nothing and the radio falls back to none. The panel should show the room's description and category, hiding the category when there is none, and its parts should reflect the actual room.

Right now the room info view's Bind() calls Bind(_provider) on _roomBoost, _channels, _hostControls and _visitorInfo, then calls UpdateRadio with _provider?.currentStation or RadioStation.None. The view binds before anyone hands it a provider, so all of those calls probably receive null, and the radio always starts as None. The method that receives the provider only stores it, subscribes to RoomInfoUpdated and RoomPlayerCountUpdated, and calls SetUpUI. I'll move the part binding and the radio update into that method, after _provider is assigned. There the null fallback isn't needed, so I can read _provider.currentStation directly.

For the description and category I'll add two bound labels, _description and _category. UpdateDescriptionText sets the description text. SetCategory takes a name and a key, sets the label to the name, and makes it visible only when the key is non-null, so a room without a subcategory shows no category. I'll also add CloseMenu, which calls DialogManager.Close(), so callers can dismiss whatever menu or dialog the room info opened. The container has to mark its _roomInfo field with [Bind] so it gets resolved, and the room-loaded signal needs a RoomData accessor and an IsCustomRoom check to gate the calls.

It still needs a look whether the provider setter can run more than once. If it does, the event subscriptions stack and the parts rebind. A test should check three things: parts and radio reflect the provider once it is set, the category label is hidden for a null key, and the description text matches the room data.